Two methods in the data access class assign a value to a temporary local and then immediately return that local. It is noise that makes the code harder to read. Return the values directly, with no change in behaviour, including the existing cast failure on a wrong-typed result.

In the generic helper, once the object o is known to be non-null, the code casts it to T, stores it in t, and returns t. The comment says a non-null result of another type throws InvalidCastException at that point. HasCoordExamResults first checks the in-memory result dictionaries for terrakey. If that check fails, it calls GetSingleObjectFromMethodIfHasTerrakey<Boolean> with "HasCoordExamResults", keeps the result in b, and returns b. Neither local is used again, so returning the expression directly changes nothing. I am leaving the other paths alone: the cast stays where it is, the null return stays, and so does the early true return.

The one thing to watch is that the cast still happens at the same point. That way the comment about InvalidCastException stays accurate. No other files are changing, so nothing else needs its own look. There is no new behaviour to pin down in a test. Existing tests of HasCoordExamResults, covering both the in-memory hit and the method-call path, should pass unchanged. So should any test that checks the cast exception.